The record selection types and condition item kinds are being narrowed to a smaller set. Several callers still pass selection modes like UseFilter, VisibleNew or BySearchConditions, or build condition items as Script, SqlExpression, ItemString, Condition or SqlCriteria. These helpers need to move to the consolidated values so they keep building. Behaviour must not change: the custom-version and project settings loaders, the FTP settings loader and the active-users list should still return exactly the rows their own conditions select. The parent-relation selection filter should still produce a parameterised condition item.

In this file, four helpers load designer tables through ProjectAdapter.LoadDataObject. These are the custom-version settings, the project settings, the FTP settings and the active users. Each one first builds a CConditionInfo and fills it through CreateRequiredFilterItemsAndDefaultValues. Three of them also pass ProjectAdapter.ProjectInfo.ID, and the custom-version loader does not. All four then pass CRecordSelectionType.UseFilter. The settings loaders take only DefaultView[0], and the custom-version loader returns false when there are no rows. The active-users helper loads RowID and UserName and collects the UserName values into a string array. Further down, when a parent relation carries a SelectionFilter, the code turns it into SQL text through SqlBuilder.SetCustomCommands. It wraps that text in a CConditionItemInfo of type Script, hands it the builder's Parameters, and then calls DestroyParameters.

The need comes from consolidating the enums. The selection type is meant to collapse onto All, and the free-text condition kinds are meant to collapse onto Expression. The same switch is happening in the related helpers. One copies project rows and was using VisibleNew. The version-table readers were using BySearchConditions. The object filter code was using SqlExpression, the relation filter code ItemString, the user filter code Condition, and the part intersection code SqlCriteria, which now goes through the positional null and criteria-string form. This file has to follow, or it will probably stop compiling once the old members go away.

I pick All over any other remaining mode because these calls never relied on a UI filter or a "new visible" state. Their row set comes entirely from the explicit Conditions object. I do still need to check how LoadDataObject treats All compared with UseFilter. If UseFilter merged in a user or initial filter on the data object, All could return more rows. For the designer tables here, the required filter items should already pin the project. For Script, Expression is the only remaining free-text kind. I need to confirm that the SQL builder turns an Expression item into a raw predicate and binds its Parameters the way Script did. Otherwise the selection filter would be quoted as a value or lose its parameters.

On edge cases, the "first row only" rule and the false-on-empty return in the settings loaders stay as they are. So does the active-users projection. The custom-version loader still omits the project ID, and I keep that asymmetry rather than fixing it silently. In the relation code, the ordering the comment insists on must survive. That order is: create the parameters, attach them to the new item, then destroy them on the builder. I also need to check whether the Expression path copies or references the parameter list. If it holds a reference that DestroyParameters later clears, the filter would break at execution time.

The rest of the project also needs a sweep. Any remaining uses of the retired selection and condition-item members need updating. The part command and relationed-object type renames are going in alongside this, so I should confirm that nothing in this file's neighbourhood still uses Common, Record, DetailRecord or DetailRecords. Serialized designer metadata that stores enum values by name or number probably needs a look as well.

A test should pin down several things. Loading the custom-version settings should return the first row's result and return false on an empty table. Project and FTP settings should come back only for the current project ID. Active users should list every UserName for the project. A parent relation with a SelectionFilter that references a parent-row column should yield a condition that filters the child rows correctly, with its parameter values still bound after DestroyParameters runs.